The Glistados "Imprimir" test is doing two jobs. It checks that clicking print opens the right report address. It also reaches into the stubs/DalbetoHost build output by path, loads its assembly, builds a live web host on a free local port, and fetches the report page over HTTP. That second part couples a component test to another project's build layout and to real networking. This makes it fragile and slow. I want the test to check only what the page itself does: open the report address for the listing it is printing.

Right now Glistados_Imprimir_opens_the_report_stand_in_page_for_that_report renders the page and clicks the "print" button. It asserts that a single JS "open" call received a URL starting with "/reporte.html?nombre=ventas_por_dia&id=". After that, it builds the DalbetoHost.dll path by swapping "tests/Dalbeto.Tests" for "stubs/DalbetoHost" in AppContext.BaseDirectory. It grabs a free port by starting and stopping a TcpListener on loopback. It constructs a BlazorWebView, calls DalbetoHost.Program.Build through reflection with AppHost.App.Services, starts the WebApplication, and GETs the report HTML to check the "generador de reportes" text and the nombre and id fields.

The problem is that this half tests the host, not Glistados. It depends on the stub project having been built next to the tests with matching directory names. It is exposed to a race on the port between Stop and the host binding it. It also relies on reflection against a signature nothing else pins down. Keeping a host check here is the obvious alternative, but any change to the host layout would break a page test. If serving reporte.html needs coverage, it probably belongs in tests for the host itself, and I still need to check whether such tests exist.

So I'll cut the test back to the JS interop assertion and rename it to say it opens the report page for that listing. The System.Net, System.Net.Sockets and System.Reflection usings then go unused, so I'll drop them. What stays pinned down is exactly one "open" invocation whose first argument starts with the reporte.html address for ventas_por_dia and carries an id.